If the MCU memory write fails partway, the command handler leaves the protocol stopped and the busy indicator stuck on "in progress". The protocol should always be restarted and the indicator cleared once the write ends, whether it succeeds or throws, so the tool stays usable after an error.

At present the handler publishes a busy indicator with "in progress", stops _protocol so its traffic cannot interleave with the memory write, calls _platformStateManager.MCUWrite(), then restarts the protocol and publishes a cleared indicator. These steps run in a straight line, so an exception from MCUWrite skips both the restart and the clearing. The existing comment already admits this. I'll put MCUWrite in a try and move the Start call and the clearing publish into its finally. Stop stays before the try, because if Stop itself throws there is nothing to restart. I'm not catching the exception, so it still reaches whatever caller handles failures, and I'm only adding cleanup. The comment has to change to say that finally now does the restart and the clearing.

The NVM write handler has the same straight-line shape, so it gets the same treatment in the same way. A test should make the write throw and then check two things: that Start was called and that a BusyIndicatorData with false was published. A later command should then still work, for example a register write followed by a wait on the register value, which shows the protocol is running again.